When an event is shared with several recipients, the notification emails are not reliably sent to everyone. The mailer object is reused across the loop, even though each send runs on its own thread. Every recipient should get their own correct email, with the right attachment where one applies.

Right now the loop over `arrEmails` creates one `MailToGoogle` before it starts and calls `objMail.SendEmail` for every address. Inside the loop, recipients in `lstWithAttachment` may get a per-recipient `strAttachmentPath` from `objWCalService.CreateEvent`. The sender probably does its work on a background thread with a client it holds as state. If so, a second call can overwrite that state while the first send is still running, and mails get lost or cross-wired. I need to confirm this in `MailToGoogle`. The simplest fix is to create a fresh `MailToGoogle` for each address, so every thread owns its own client. Making the class itself thread-safe would touch every caller, so I am not doing that.

The edge cases are a single recipient and a mix of recipients with and without attachments. Each one should still get exactly one mail with its own path. A test should send to several addresses, some in `lstWithAttachment`, and check that each receives one mail with the matching attachment. Separately, the host's kiosk-close handling now also calls `uc_Events_onCloseEventKiosk` on refresh. That change stands on its own.